The hosted service tests insert rows into a service's own catalog through a private helper. That helper repeats by hand the connection, parameter and SCOPE_IDENTITY logic that the jobs fixture already has, and only because the fixture can work against its own connection string and no other. I want one shared insert/SQL path that can aim at any catalog, so the tests stop carrying a second copy of that logic.

Right now ServiceJobsFixture.Sql opens an unpooled SqlConnection on the fixture's own ConnectionString, binds the values as @p0, @p1 and so on, and runs the text. Insert builds the parameter names, appends SELECT CAST(SCOPE_IDENTITY() AS INT), and maps Nothing or DBNull to 0. Both are instance methods tied to ConnectionString. HostedServiceTests.InsertRow needs the same thing against _host.Catalog, so it rebuilt all of it with its own SqlConnection and SqlCommand code. That is the only reason it imports System.Data.SqlClient.

I'll split each fixture method into a Shared variant that takes the connection string as its first argument, SqlOn and InsertOn, and keep Sql and Insert as thin wrappers over ConnectionString, so existing callers stay as they are. I'm going with Shared because the hosted service tests don't hold a fixture instance aimed at their catalog, and passing a string is simpler than building a second fixture. SqlOn appends ";Pooling=false" itself, so InsertRow must pass its connection string without that suffix. Otherwise the option appears twice. After that, InsertRow becomes a single call and the SqlClient import can go. ParamArray still forwards the array as is. One case to watch is a values array with a single element that is itself an array, but that behaves the same as before. A test should check that InsertRow still returns the new identity from the service catalog and 0 for tables without an identity column.